A GS1 barcode can end with a stray group separator (0x1D) when a flagged element is followed only by bindings that have no AI filled in. The separator should never come after the last element actually encoded, so readers do not see trailing junk.

When building the GS1 data, the loop over `_gs1ElementBindings` appends the 0x1D separator after an element whose `RequiresSeparatorWhenFollowed` is set, as long as `index` is not the last position in the list. That check counts list positions, not encoded entries. Bindings with a blank AI probably produce no output, so if the trailing entries are blank, a flagged element ends up last in the data but still gets a separator after it.

I'll keep the rule the same but base it on what actually gets encoded. The separator goes in only if some later binding has a non-whitespace `Ai`, found by looking ahead with `Skip(index + 1).Any(...)`. Filtering the list before the loop would also work, but it would shift `index`, which the surrounding code may rely on. The comment needs a small edit to say "last encoded entry". A test should put a flagged AI first, then blank bindings, and check there is no trailing 0x1D. It should also cover a blank binding between two real AIs and check the separator is still there.